In the web grid, when the rows are sorted and paged and a user edits a row so that its sort key changes (for example, empties a customer's name), a refused post goes wrong. The page that comes back with the validation error should still show that customer's row. Instead the listing can reorder under the user, so the error lands on another row, and the next post, meant to correct the value, can edit the wrong customer or jump pages. A refused edit should keep the same row in place, and the corrected post should save that same customer on the same page.

Today the bound list's Bookmarks() does more than collect the bookmarks of the lines that are not deleted. Whenever a sort is set, it also orders the group instance's lines themselves by the sort field and returns that order, and it does this on every call. That keeps a row's position equal to its line's position, which is how the grid's paging reads it. But it also means any listing made after an edit re-sorts by the edited value. Once Carl's name is emptied, his line probably moves to the front under a name sort. So the refused post renders a different customer in his slot, and the next post, which the grid maps by row position, hits the wrong line.

I will move the ordering out of Bookmarks() and into the Sort setter: a new private step orders the lines when the sort is set, and Bookmarks() goes back to returning the non-deleted lines in their current order. The web grid sets the sort as it binds, so its rows keep their lines until it binds again. Edits in between no longer reshuffle anything. The other option the code suggests, caching a sorted bookmark list, would still leave the lines in a different order from the list, and paging relies on the two matching. The stable sort and the restore of the current line stay as they are. The ordering step needs a guard for a null group instance, since the setter can now run before one is bound. It returns early when there is no sort field.

The test should sort by name (probably through the header link), page to Carl, select him, and then post an empty name. That post must not report "Saved", must show customer number 3 in the same row slot, and must show the required-name message. The follow-up post of "Carl G." should then save him, with PageIndex 1 preserved.